Local variables and parameters across the CircuitTools code use inconsistent casing. Examples are `mainLayoutcontrol`, a `Filename` parameter and a static `TotalBytes` field. The goal is for these names to follow the usual C# camelCase convention, so the code reads consistently and naming-convention analyzers stop flagging it. Behaviour must not change.

In this file, the method that updates the progress bar and status text casts `window.Content` to a `UIElement` and stores it in a local called `mainLayoutcontrol`. It then folds `progressStack` with `Aggregate` to decide whether every running operation allows the UI to be enabled. Based on that, it toggles `IsEnabled` and switches the cursor between `Cursors.Arrow` and `Cursors.Wait`. The lowercase "c" is only a typo against camelCase. It breaks nothing, but it stands out next to the rest of the sweep, which fixes PascalCase parameters, locals and private statics in other files.

The fix is a plain rename to `mainLayoutControl` at every use inside this method. I'm keeping the logic untouched, including the slightly odd `&=` inside the `Aggregate` lambda. Reworking that belongs in a separate change, not a naming cleanup. The local is scoped to the method, so nothing outside it can reference it. There is nothing new to test. The existing checks that the UI disables and re-enables as operations push and pop should pass unchanged, and the build confirms no reference was missed.